Radio groups in the Lambda form editor ignore per-option disabling. When the form reloads a group, every radio button's enabled state is overwritten by whether input is allowed. This re-enables options the screen deliberately disabled. Also, the currently edited checkbox or radio group is never refreshed, even outside a commit, so it can show stale values.

When a radio group is loaded, the loop checks the button whose position matches the index and sets each button's Enabled to the input flag. That flag is not per-option, so any button the screen had switched off is re-enabled on every load where input is allowed. I'll stop touching each button's Enabled and put the input flag on the group itself with g.Enabled = input. A disabled group stops input to all its buttons, and each button keeps its own disabled state. I'm leaving a short comment in Japanese to match the surrounding code.

In the reload loop over rs.Controls, checkboxes and radio groups are skipped whenever they are the CurrentEditor. The skip is only needed while committing, so the control does not reload over itself mid-commit. I'll skip it only when _isCommitting is true. Tests should check that an individually disabled radio button stays disabled after a load with input true, that the whole group blocks input when input is false, and that the current editor refreshes when no commit is in progress.